Clicking on a line inside a block picks a plain line 3 mm beside it when that line was drawn after the block. The click should select the block it actually touches, as it did before curves were ranked by distance to the mouse (issue 188).

When more than one object is hit in single, face or normal pick mode, the picking code orders the hits by depth along the viewing ray. It then breaks ties with ThenBy, and every non-curve gets double.MaxValue. A block is not an ICurve, so it always sorts behind any curve at the same depth. The separate line 3 mm away is an ICurve with a finite distance, so it jumps ahead of the block that is really under the mouse. Measuring a block's distance through its children would be one fix, but it is heavier than needed.

My fix is smaller. I order everything by depth first. Then I sort only the curves by depth and then by distance to the ray, and put them back into the slots curves already held. Blocks and other objects keep their places, and among the curves those nearest to the ray still go first. The test should build a block holding a 40 mm line, add a plain line at y = −3 afterward, click at (20, 0), and check that the block is the only selected object.